The Solsato CId view model file imports many namespaces it never uses, among them platform, CId connection and storages, subscriptions, environment, CId commands and form filling. This clutters the file and suggests dependencies that do not exist. Only the needed imports should remain, with behaviour unchanged.

The file in Mobile.ViewModels.CId.Solsato pulls in Mobile.CrossDomain.Platform, Mobile.Domain.CId.Connection, Mobile.Domain.CId.Storages, Mobile.Domain.Subscriptions, the subscription period description provider namespace, Mobile.Domain.Environment, Mobile.Domain.CId.Commands and Mobile.Domain.CId.FormFilling. As far as I can tell, nothing in the file refers to them. Connection and login handling is being reworked elsewhere, so I want the imports here to show what this view model really depends on. Otherwise a search for users of the CId connection or storage namespaces would turn up this file for no reason.

The one trap is extension methods. A using can be needed even when no type from it is named in the file. I keep Core.Framework.Extension.Threading and Mobile.Domain.CId for that reason. For each import I drop, I still need to confirm it supplies no extension method or attribute the file relies on. Since nothing changes at runtime, a clean build is the real check, and existing view model tests such as the new CIdLoginViewModelTests should run the same as before.